When the teacher presses "L" to start a question, the app switches to the question state, but the question never actually starts for the students and has no time limit. It should start with a fixed duration and end on its own when that time runs out, so the teacher can go on to check the answers.

Right now the "L" handler clears bActMessages and bActShowMessagesOnProjector and sets presentation.state to EGuiState.Question. That only changes the teacher's view. Nothing tells PresentationScript to start the question, so students get nothing to answer. No screen lets the teacher choose a time, text or answer mode, so I call StartQuestion with a fixed 60-second constant, an empty string and presentation.studentAnswerMode. A settings screen would be more flexible, but none exists, and a constant keeps this change small.

Starting the question isn't enough without a timer that ends it. In PresentationScript I assign CTimer's TimerCompleted to a handler that calls EndQuestion and moves the state to TEACHER_QUESTION_END_STATE. CTimer also needs ticking from Update, and TerminateQuestion must stop it so an aborted question doesn't time out later. Tests should check that "L" starts a question, that it ends when the time expires, and that aborting first stops the completion handler from firing.